Copying a calculation through the CCalculation copy constructor loses property values: the copy's specific properties (such as "Polytropic Type") and its global properties, including ones added after creation, should carry the source's values. Callers rely on copies matching their originals.

In the copy constructor, SpecificProperties and GlobalProperties each start as a new, empty CCalculationPropertyCollection. A loop then walks the source collection and gets a CCalculationProperty p for each entry. The comment above says the intent is to build the collection from the copy source and then write the destination's values over it. Starting from an empty collection breaks that. The loop probably looks up or updates entries that do not exist yet, so values like "Calculated" or an added "Speed" never reach the copy. I will build each collection from the source with new CCalculationPropertyCollection(calculation.SpecificProperties) and the same for GlobalProperties. I still need to check that this constructor copies the entries and does not share them. Assigning the source collection directly is the obvious alternative, but the comment warns that sharing a reference causes trouble.

The test should change a default specific property and add a global property that did not exist before, using TestDouble as the source. It should then assert that both values appear on the new CCalculation. That covers overwriting existing entries and carrying over new ones.